When typing a product code into an invoice row that already holds a product, the warning dialog reappears until the user picks Yes, and focus always jumps to the new-item row. Choosing No should be a real option. It should leave the current row where it is and ignore the keystroke, so users are not trapped in the prompt.

Right now the key-press handler checks gridView1's focused "ProductId". If it is non-empty, it shows the YesNo XtraMessageBox inside a while loop whose body is empty. Any answer other than Yes just shows the dialog again, so the user can only leave it by answering Yes. After the loop, FocusedRowHandle is always set to GridControl.NewItemRowHandle. The No button therefore does nothing useful, and its default-button setting of Button2 only makes it easier to hit that dead end. The comment describes this "again until Yes" behaviour, so it needs rewording too.

I'm replacing the loop with a single if. Yes moves focus to the new-item row as before. Otherwise I set e.Handled = true, so the typed character is dropped and the existing product cell stays as it is. Moving focus only inside the Yes branch keeps the No path on the current row. _KeyPressInInvoice is still set to true before the check. Whether that flag should stay set when the key is dropped probably needs a look. A test should confirm that pressing No leaves the focused row and its ProductId unchanged, that Yes lands on the new-item row, and that an empty ProductId shows no prompt.